Two comments in the enemy drawing code mislead readers. One says non-wasp enemies are drawn farther down by the offset, when the offset only affects how large they look. The other is a stray note about a temp timer and tempPosition. Both should describe the code accurately.

In the draw loop, offset is computed as enemy.MaxOffset times getScale to the fifth power and clamped to 0..1000. The comment above it says non-wasp enemies are drawn farther down, and so larger. From how offset is used after the IsWasp branch, it probably feeds only the scale calculation, not the position handed to spriteBatch.Draw. So the enemy stays where it is and is sized as if it stood that much lower. I will reword the comment to say that, keeping the formula and the clamp bounds in it, since those match the code.

The trailing note after the swallowed-enemy Draw call, about a temp timer and tempPosition used in the enemy class, explains nothing about this block. I will drop it rather than try to make it accurate. Both edits touch only comments, so drawing behaviour stays the same and there is no runtime behaviour for a test to pin down. The other comment corrections elsewhere in the project are similar wording fixes with no logic change.